In the login window's per-user button loop, the local holding each user's login name is called `u2`. That name says nothing and reads like a typo of `u`. It is used both as the button's tag and by the click handler. A descriptive name would make the loop easier to read, with behaviour unchanged.

The loop over `_loginList` builds one Button per User. The button shows a wrapping TextBlock with the display name. Its Tag is the user's UserName, and its Click lambda calls `PickUser`, then clears and focuses `passwordBox`. The UserName is copied into a local first, and that local is what the lambda captures. The local is named `u2`, which hides what it holds and looks too much like the loop variable `u`. I'll rename it to `userName` in its three places: the declaration, the Tag assignment and the `PickUser` call.

I'm keeping the local rather than reading `u.UserName` inline. The explicit copy makes it clear that each closure captures that button's own value. It also keeps the string the handler uses identical to the one stored in Tag. Nothing outside the loop refers to the local, so no other code changes. The button's behaviour stays exactly the same. A quick manual check is enough: clicking a user's button should still select that user and put focus in the password box.